The game's test suite repeats the same two small helpers in several places: finding a live scene object by name, and checking that a run printed no line starting with "error". The main-screen tests keep copies in their shared static helper class, the start-up tests keep private copies, and the level tests write the error check out inline. The copies have already drifted: one lookup throws when nothing matches, another returns null. I want one shared definition of each that every test file uses, so the behaviour is consistent and later fixes happen in one place.

The main-screen test file has a static class On with Find, Child, Offset, Shows and NoError. Find uses Engine.LiveObjects().First(go => go.name == name), so it throws when nothing matches. NoError takes a Play and asserts that no line of play.Output, split on newlines, starts with "error". The start-up tests define their own private Find with FirstOrDefault, which returns null, and their own NoError with the same body. The level tests' Dispose asserts the same thing inline, and the main-menu tests borrow On.NoError from the main-screen file. So there are three copies of the error check and two lookups that behave differently.

The problem is duplication more than a bug, but the drift in Find matters. The start-up tests depend on the null result. One of them builds a string from the names whose lookup is not null, to see which cards and icons a briefing shows. The main-screen tests never look for a missing object, so throwing gives them nothing. The shared lookup therefore has to use FirstOrDefault, or the briefing test breaks.

I could collect everything in On and have the start-up and level tests call it. But On lives in one test file and holds screen-specific helpers like Offset and Child, and using it from other files makes that file a quiet dependency. Play is the object every test already creates, and it owns Output. So I'll make the error check an instance method on Play and the lookup a static method there. The lookup doesn't depend on a Play instance, since it asks the engine for live objects, so static fits. Play's file needs using UnityEngine for GameObject. I'll note on the method that it returns null when nothing matches.

Edge cases. When a main-screen test asks for a name that is missing, the failure changes. Before, it was an InvalidOperationException from First. Now the null goes into Offset, GetComponent or .transform and fails there with a NullReferenceException. The test still fails, only with a less clear message. On.Child goes through the shared lookup too, so a missing parent fails the same way, and a missing child still returns null as it does now. The error check keeps its exact rule, lines starting with "error" after splitting on '\n', so no test becomes stricter or looser.

Other call sites to update: every On.Find and On.NoError in the main-screen tests, the private Find and NoError uses in the start-up tests, the inline check in LevelTests.Dispose, and On.NoError in the main-menu tests. Then I delete On.Find, On.NoError and the start-up tests' private copies so no duplicates remain. On keeps Child, Offset and Shows, which stay local to the main-screen tests. The persistence test builds two Play instances, so the instance form should call the check on each one separately.

This is a refactor, so the existing tests are the check. They should all pass unchanged in what they assert. The briefing test that counts which named objects exist is the one that depends on the null-returning lookup, so it is the key check that the shared helper kept FirstOrDefault. I'll rebuild the test project after removing the old helpers so the compiler catches any leftover call to On.Find or On.NoError.